The compact occurrence record page prints the structured evaluation wrong. It shows the fichas of only one victim. It repeats the same ficha instead of listing each one. It numbers the cards by position rather than by victim. The vital-sign columns (FC, FR, PA and the rest) come out blank or wrong. In the other victim sections, a victim with several rows gets a new number on every row after the first change. Each ficha of every victim should appear under that victim's number, matching the victims section, with the chosen scene alternatives and the typed vital signs.

Right now the structured-evaluation block calls SelecionaAvE once, with whatever value vitimaID holds at that point. It then loops over the rows, but linhaCount never advances, so each pass reads the same row of m_DtR. The card label is linhaCount + 1, so it has nothing to do with which victim the ficha belongs to. For each of items 202 to 213, the code calls AvaliacaoEstruturada with the ficha number and item and reads dtItem.Rows(linhaCount).Item("ALTERNATIVADS"). Each call is narrowed to one item in one ficha, so it probably returns a single row. Any linhaCount above zero would then index past it. The vital signs 206 to 213 are typed values that are probably kept in PERGUNTATX, not chosen alternatives, so ALTERNATIVADS shows nothing useful for them.

I'm restructuring the block as an outer loop over m_Itens.DadosVitima(OcoCodId), taking VitimaId from each row. That gives the same victims and the same order as the victims section. For each victim I bump icount, reset linhaCount to 0, fetch that victim's fichas with SelecionaAvE, and increment linhaCount at the end of each ficha. The label becomes icount, so every ficha of a victim carries that victim's number. Every item lookup reads Rows(0). Items 202 to 205 keep ALTERNATIVADS and items 206 to 213 switch to PERGUNTATX. The header's twelve item columns stay as they are.

The code itself suggests another route: make one SelecionaAvE call for the whole occurrence and number the victims by watching VITIMAID change. I'd rather drive the section from the victim list. A victim whose evaluation has no fichas still uses up its number, so the numbers stay aligned with the victims section instead of shifting down. This also removes the dependence on the leftover vitimaID. I still need to check that icount is zero when this block starts, because the label now relies on it.

The change-detection loops have a related bug. In the first section, vitimaNaoEstrID is set from the first row and never updated. The same is true of vitimaID in the two later sections. Because of that, any row whose VITIMAID differs from the first row's increments icount, so 7, 9, 9 gives 1, 2, 3. I'll reassign the tracked ID whenever icount increments, so it counts actual changes and gives 1, 2, 2. This only holds if the rows come back ordered by VITIMAID, and the comment should say so. The lines that read TPAMBIENTEID and that build the twelve cells keep their current behaviour, apart from the row index and the column read.

Indexing Rows(0) assumes every item has a saved row for the ficha. If an item has none, the lookup throws, as the old indexing could. The test helper saves every item from 202 through 214, with empty strings for the vital signs it leaves blank, so that path is covered. Item 214 is saved but not displayed. Cost per ficha stays at twelve AvaliacaoEstruturada calls.

The test should create one occurrence with two victims: two fichas for the first victim and one for the second. It should use a dedicated alternative for item 202 and a distinct FC value in each ficha. On the compact record it should check, in order: victim 1 with the alternative and FC181, victim 1 again with FC182, then victim 2 with FC183. That pins down the grouping, the per-victim numbering, the use of ALTERNATIVADS for scene items and the use of PERGUNTATX for vital signs. It should also open the general occurrence report and check that the same alternative and the three FC values appear there.